The test host's lighting rig only provides the sun light. The new journal-main-page test needs more of the scene: opening the journal's main tab should show the player's portrait and name without errors. For that, the rig needs the camera with its colour ramp, a ramp template and a skybox, so the lighting system runs as it does in the real scene.

Right now LightingRig makes an inactive "LightingSystem" object and adds a LightingSystem in manual control. It gives it only a primaryLight on a "sun" child, then activates it. Its cam, templateRamp and skybox stay unset. The new test opens the journal, goes to the friends page, presses the main tab, and asserts on UI_AlmanacMain's portrait texture and player name. It also calls AssertNoErrors. The portrait is probably rendered through the camera and the lighting's colour ramp, so the null fields are the likely cause of errors there. Also a likely cause of a missing texture.

I'll wire the rig up to match the inspector. cam takes Camera.main, which gets a ColorCorrectionRamp only if it has none, so I never add a duplicate. templateRamp is a 256×1 texture. A fresh "Skybox" material goes to both ls.skybox and RenderSettings.skybox, so the one the system tints is the one being drawn. All of this is set before SetActive, so Awake/OnEnable see complete fields. The test should pin down that the portrait texture is non-null and that no errors are logged.